The sync data contract carries a sync date, a sync module type, a service type, a record id and a table id, but offers no accessors for them. Callers and serializers cannot read or set these values the way they can for the contract's other members. Extensions also cannot hook them: no chain-of-command wrapping and no pre/post event handlers. Add get/set accessors for all five values (parmSyncDate, parmModuleType, parmServiceType, parmRecId, parmTableId). Each should read without changing the value, write when given one, and let registered extensions and event handlers run, consistent with the contract's existing members.

The contract already holds five fields: syncDateTime, hubSyncModuleTypes, hubServiceType, recId and tableId. It also has a pre-deserialization hook that starts the sync date from the null date-time instead of the struct's zero default. Nothing exposes these fields, so a sync run cannot populate or inspect them through the contract. Extension code cannot intercept them either. I want each one to follow the same accessor shape the contract uses for its other members, so consumers see a uniform surface.

For each field I plan a virtual entry point taking the value and a useDefault flag that defaults to true. If the matching list on OBTAVIADataContractCoCHelper is empty, it goes straight to an Impl method. Otherwise it pushes onto a per-method call stack from getCallStack and hands off to the helper's callNext method. In a finally block it pops and calls removeCallStack once the stack is empty. Two thin overloads sit alongside it. The parameterless one passes the default value with useDefault true, and the one-argument one passes useDefault false. C# prefers the overload without an optional parameter when only one argument is given, so parmSyncDate(x) resolves to the setter overload rather than the virtual with its default. That is the behaviour I want. Two other files in this batch add the same pair of explicit overloads to other methods.

The Impl method substitutes the current field value when useDefault is set. It builds XppPrePostArgs only if a pre or post handler exists, and lets the pre-handler rewrite _value before assigning. The read path therefore also assigns the field, but with its own value, so a plain get changes nothing unless a pre-handler intervenes. When a post handler exists, args is never null, because it was created whenever either handler was present. The post handler may replace the return value, and I mark it with XppEventHandlerCalledWhen.Post, the same value other files are switching to.

Type conversions need care. The sync date comes back through CastHelper.ObjectToDateTime and recId through ObjectToInt64. Table id uses ObjectToInt, and both enums go through ObjectToInt and are then cast. The post-handler return is cast directly to the field's type.

Beyond this file, several things must exist or be added. The helper needs parmSyncDateList, parmModuleTypeList, parmServiceTypeList, parmRecIdList and parmTableIdList, plus callNextParmSyncDate and the matching callNext methods. The class needs a pre-handler and post-handler field for each accessor. I should confirm that getCallStack and removeCallStack already exist on the class, and whether these accessors need data-member attributes for serialization like other members probably carry.

Tests should check several things. A get returns the current value and leaves it unchanged. A set stores and returns the new value. A pre-handler can alter the incoming value, and a post-handler can replace the result. When an extension is registered and throws, the call stack is still popped and removed. The sync date should still read as the null date-time after deserializing a payload that omits it. The parameterless and one-argument overloads should each map to the intended useDefault value.